Nearly every test class keeps its own private copy of the same two helpers. One sends NGUI's "OnClick" to a named object, under the name Click in some classes and Tap in others. The other wires a UIButtonMessage to a target's function, and its copies differ in whether they add a new component or reuse an existing one. One test already reaches into another test class for these helpers. I want one shared way for any test to tap an object by path or by reference, and to wire a button, so that every test drives the UI in the same way.

This room test class has a private Click(string) that finds an object and sends it "OnClick" with DontRequireReceiver. It also has a private Button(path, parent, target, function) that gets or adds a UIButtonMessage through Add<T> and sets its target and functionName. In the same class a Tap overload already takes a world position and performs a screen touch. So "Click" here means the NGUI message, while other classes call that same thing Tap. The book tests pass a Transform, the complete tests expose an internal Tap(GameObject) and Button(GameObject, …), and the omikuji and dialog tests inline the SendMessage call.

The cause is plain duplication. Each test class grew its own copy, and the banner test now calls CompleteTests.Button across classes, which couples two unrelated fixtures. I am moving these helpers into the shared test base, where Make and Add<T> already live, as protected statics. There will be Tap(GameObject), Tap(string path) and the two Button overloads. I choose the base class over keeping CompleteTests as the public home, because every fixture already inherits its scene-building helpers from there, so no qualified call is needed. I also choose the name Tap over Click. Most callers already say Tap, and the doc comment "a tap as NGUI delivers it" describes exactly what the call does.

There is one behavioural difference to settle. The old CompleteTests.Button always called AddComponent, while the path-based copies went through Add<T>, which gets or adds. The shared Button(GameObject, …) should get the existing UIButtonMessage first and add one only if none exists. That way, rewiring an object that already has one does not stack a second component and double-fire. The path overload can then build its object with Make and delegate to it. In this room class the Vector3 Tap overload still sits beside the inherited string and GameObject versions. Since they differ by parameter type, overload resolution stays clear. Tap(string) keeps the null-dereference behaviour of the old Click when the path is missing, which is fine for a test, because it fails loudly.

Other places have to follow. The book tests call Tap(transform.gameObject) because the Transform overload goes away. The dialog and omikuji tests replace their inline SendMessage with Tap(path). The private Tap and Button copies in the other fixtures come out, and the banner test calls the inherited Button directly. Here, every Click("...") becomes Tap("..."), and the private Button and Click are deleted. I still need to check for any leftover private helper that would hide the base member or clash with its signature.

No new test is needed. The existing food-purchase tests are the check. The free food with enough points opens a confirm dialog and spends 30, leaving 70. The second-player shortage shows "ハッピーポイントが足りません。" with only an OK button. The failed paid purchase shows its error once, and the dialog stays closed after OK. These should pass unchanged, which shows that Tap delivers exactly what Click used to.